In ZKGameInitialiser, WrapInPanel stores the component it reads by reflection in a local called `field`. That name reads like a reflection FieldInfo, which makes the helper easy to misread. The local should be named for what it holds, the component being wrapped in a new panel. Behaviour must not change.

WrapInPanel looks up a private instance field on inOwner by name, casts its value to Component, creates a new GameObject named inPanelName, parents that panel where the component's transform used to sit, and then reparents the component under the panel. Both SetParent calls pass false for worldPositionStays. The local holding the component is called `field`, yet it is the field's value, not the FieldInfo. Anyone skimming `field.transform` has to stop and work out which one it is.

I will rename the local to `wrapped`, since that is its role here: the thing the new panel wraps. This is a pure rename inside one method, so nothing outside the method has to change. The reflection call, the NullReferenceException thrown when the field is missing, and the SetParent calls stay exactly as they are. A test is not really needed. If one exists for WrapInPanel, it should still show the component ending up as a child of a panel that takes its original parent.